The method that scrolls the mission list to a given tile is named as if it only ever scrolls to the last mission. It is actually used for any tile, including the currently selected one. The misleading name confuses readers and should describe what the method really does.

The method SetPositionOfScrollRectToLastMission takes any RectTransform, plus an optional instant flag, and moves the scroll content so that tile is centred. Its doc comment works an example through that centring arithmetic. The method is called in two places. One is the instant jump to targetRect. The other is in Update, when the selected button changes to a different tilePanel, to follow the newly selected mission. Neither caller depends on "last mission" semantics, so the name is a leftover that misleads anyone reading the selection logic. I'm renaming it to ScrollToTile, which matches how it is used.

This is a pure rename. The signature, the default value of instant, and the body stay the same. The method is private (no access modifier), so only the call sites in this class need updating. I should still search the project for the old name in case anything refers to it as a string. Since behaviour doesn't change, existing scroll-position tests, if any, should pass as they are. Nothing new needs to be tested.